The test classes each carry their own copies of the same small helpers. These cover starting level 2 with the title card dismissed, looking up an opening-level node by grid place, making a Recorder, and putting a button on a node. Some tests still spell those steps out inline. The copies drift and make each test file noisier. The wanted outcome is that every test fixture shares one definition of these setup steps.

Today GridTests, TriggerTests and DraggableTests each define a private node lookup over Opening.nodes and a private method that calls Level2 and then Opening.ui.HideTitleCard(false). TriggerTests also owns MakeRecorder and Button. In this file, LevelLight indexes Opening.nodes directly, and two tests repeat the Level2-plus-HideTitleCard pair inline. MovingTests and LightAndShadowTests do the same. Record in the World base builds its own recorder and button by hand, duplicating Button. Every fixture derives from World, so the natural home for these helpers is there as public statics. Putting them on a new utility class would force a qualifier at every call site.

In this file I switch LevelLight to the shared node lookup and replace the two inline pairs with the shared started-level helper. DraggableTests keeps its own richer setup, which adds sounds. It should mark it new and has to call World's version explicitly. Record can reuse Button and only set triggersMultiple and untrigger. The existing tests should keep passing unchanged in behaviour. That includes the TimedLocks frame counts and the pause-menu assertions, since the setup steps are identical.